On the Config IO sub-menu page, the "all components have been validated" signal is unreliable. Updating the same control twice counts as two updates, so the signal can fire before every control has been touched. Once the count passes the number of controls, it never fires again. Separately, the firmware-version check on the IO parameter list covers only the last id range, so parameters that need newer firmware still appear in the other ranges. I want the signal to depend on every distinct control having been updated. I also want the firmware filter to apply to every listed range.

Today `UserUpdatedControl` adds one to `totalDirtyControls` on every event. It raises `AllComponentsHaveBeenValidated` only when that counter equals `items.Count` exactly. That has two faults. A control edited twice counts twice, so the event can fire while some controls are untouched. And once the counter goes past `items.Count`, the equality never holds again, so later edits never re-raise it. The existing comment even gives the example of three controls where a fourth update is ignored.

I'll keep a `HashSet<object>` of the controls that have reported an update, keyed on `e.Source`, and set `totalDirtyControls` from the set's count. I'm keeping the field rather than dropping it, because other code in the page probably reads it; that still needs a look. The comparison becomes `>=`. That way the event fires once every distinct control has reported, and again on each later update, which makes re-validation after edits work. I'm assuming `e.Source` is the control itself and stable per control. If the event bubbles from a child element, distinct sources could overcount, so that needs checking. The set should also be cleared wherever `items` is rebuilt, and I'll look at whether that reset already exists.

The parameter filter has a precedence problem. `&&` binds tighter than `||`, so `param.FwVer<=fwver` attaches only to the 5141–5148 range. Entries in 4825–4832, 4837–4844, 5117–5124 and 5129–5136 skip the firmware check. I'll wrap the whole id-range disjunction in parentheses and apply the firmware test to all of it. The "Digital IO" group test stays tied only to 4226–4229, because I want to keep that behaviour, and the comment will say so.

Tests should pin down several things. Updating one control twice with three controls present does not raise the event. Updating each of the three once does raise it. Any further update raises it again. For the filter, a parameter in 4825–4832 whose FwVer is above the device firmware is excluded. A Digital IO parameter in 4226–4229 within the firmware limit is included. A non-Digital-IO parameter in 4226–4229 is excluded.